The menu list query can only return one level of the tree: either the root entries (parent is null, when the parent id is -1) or the children of a given parent. Some callers need the whole menu in one call, for example to build a complete tree. Existing callers must keep working exactly as they do today.

Today `Select_All` in the menu data class always adds a parent filter to its query. When `GN_Menue_ID_` is -1 it adds `A.GN_Menue_ID IS NULL`, which returns the roots. Otherwise it adds `A.GN_Menue_ID = @GN_Menue_ID`, which returns one parent's children. No value of the parent id lifts that filter, so getting every row means walking the tree level by level. I'll add an optional boolean `OnlyChildren_` that defaults to True. That leaves every current call unchanged. Passing False skips the parent condition entirely. I prefer this to overloading a new sentinel value for the parent id, because -1 already has a meaning and the id parameter is an untyped Object.

I still need to check the rest of the method. The `@GN_Menue_ID` parameter is probably added to the command unconditionally, and an unused parameter is harmless. The `Where_` text, the user-access filter and the active-state filter should still apply when the parent filter is skipped. A test should pin down three things: the default call still returns the same roots for -1, it still returns the same children for a given id, and passing False returns the whole menu with the other filters still in force.